In Part335Tests, the cookie constant `Mhui` carries the same name as the income source it signs in to, so the send call reads as if the source were passed twice. Rename it to say that it is the signed-in session for MHUI. That way the test reads clearly and matches the naming used across the suite.

Right now Part335Tests keeps the sign-in cookie string (user admin, source MHUI, year 2026, entity 23, date 13/12/2026) in a constant called `Mhui`. The MHUI test passes it to Site.Send next to a URL whose query already begins with "MHUI,". A reader can't tell whether the constant is a source code or a session. Other test classes hold the same kind of cookie under names like `User` or `Source`, and those are being renamed to `SignedIn` in the same sweep. I'll name this one `SignedInToMhui`. It keeps the source in the name, and this class is built around that one source.

The string value stays exactly the same, so behaviour can't change. The only other place that needs updating is the one Site.Send call that uses the constant. The existing Assert.Contains on the split amounts is the test, and it should still pass unchanged. Nothing new needs to be pinned down. I'll search the class for any other leftover reference to `Mhui` so it still compiles.